After a new project is loaded on the main page, the list of improvement measures still shows the previous project's measures. Measures added afterwards to the working list do not appear there either. The page should show the loaded project's own list, starting empty.

When a project is loaded, PrincipalViewModel reads the measure with CargarMedida and stores it in _global.MedidaDeMejora. It then replaces _global.ListaMedidas with a fresh ObservableCollection. Nothing repoints MedidaList, which the page binds to, so it keeps the old collection. The page shows stale measures, and whatever the rest of the program adds to the global list never reaches the view. I could call Clear() on the existing collection instead of creating a new one. But other code may already depend on the global getting a new instance on load, and that needs a look before I change it. The narrower fix is to keep the new collection and assign MedidaList = _global.ListaMedidas right after it is created. If MedidaList is an observable property, that assignment should notify the binding, which I still need to confirm.

A test should load a project and check that MedidaList is the same instance as _global.ListaMedidas and is empty. It should then add a measure to the global list and check that MedidaList sees it. While editing the file I also drop the using OBRAVAN.Helpers directive, which looks unused now. A build will confirm that.